The deck card count still excludes cards whose type is at or above Totem, so it disagrees with collection completion, which uses the new threshold. The count should skip hidden cards and every type at or above Brand, the same cutoff the rest of the game now uses. This keeps deck totals consistent with what counts as collectible. The file's Json import also has to follow the project's new static-import form.

Right now the counting loop over Cards resolves each guid to its base card data. It skips an entry when that data is missing, which Verify reports, when the card is hidden, or when baseCardData.type is greater than or equal to CardType.Totem. Variants are then folded into their base card, and the total is capped by the per-deck maximum for the rarity. The type enum and its ordering appear to have been reworked. Collection completion now uses CardType.Brand as its cutoff, and targeting and display code refer to Creature. This file should compare against Brand as well, so that deck counts and collectibility follow one rule. The comment above the loop needs the same update. I'm keeping the >= comparison rather than listing individual types, because the code already relies on enum order meaning "non-collectible from here up". That assumption depends on Brand sitting at the right position in the enum, and I still need to check that.

The `using BrisaTec.Util.Json` import becomes `using static BrisaTec.Util.Json`, which suggests Json is now a static class and no longer a namespace. Other files are being switched the same way. A test should confirm that a Brand-typed card and a hidden card are left out of the count, and that variant capping still works.